The "unsaved changes will be lost" confirmation is built in more than one place. One copy is in the panel switching of the main window, another in the template-table selection combo. Each copy concatenates the MB_speichern1–3 lines with a context-specific question. If the wording, icon or buttons change, every copy has to be edited. Please give the window a single way to ask this question so the dialogs stay consistent.

Right now Panel_wechseln shows its own YesNo MessageBox when leaving a dirty PanelBzS or Panel_Template, and it aborts if the answer is No. CB_Usertabellen_SelectionChangeCommitted repeats the same MessageBox.Show with MB_speichern7 as the closing question and the same check against DialogResult.No. Both build the same string from MB_speichern1, MB_speichern2 and MB_speichern3, one blank line and then the question, with TE_Programname as the caption. I'll pull this into one private function on Hauptfenster, Änderungen_verwerfen(Frage), that returns True when the user answers Yes. Returning a Boolean "discard allowed" fits both call sites as Not … Then bail out. Passing the DialogResult back would leave every caller comparing it again.

Behaviour must stay the same. A YesNo box has only two outcomes, so testing = DialogResult.Yes is equivalent to the old <> No. In the combo handler the AndAlso short-circuit has to be kept so the dialog only appears while Panel_Template.Visible And ChangeTemplate holds. On No, the combo still restores its index from Vorlagentabelle. A manual check should confirm the dialog text is unchanged and that Yes proceeds and No cancels in both places. Other copies of this MessageBox in the project probably still need a search.